When adding a MultiBrain device in the add-device wizard, the UI stays blocked after the device is saved or when the flow moves on to the next step. The UI should be released on those paths, as it already is after a device search, so users can keep working.

Right now the handler calls RaiseBlockUI before it adds or searches for the device, and the only release is in DeviceSearchCompleted. The comment next to the block even states that the MultiBrain paths end through the save or input-type callbacks and never call RaiseReleaseUI. So when a MultiBrain branch goes straight to RaiseOperationComplete with "Next", or finishes in DeviceSaveCompleted, the blocking overlay stays in place.

I'll call RaiseReleaseUI just before RaiseOperationComplete on the "Next" branch, and at the top of DeviceSaveCompleted so every save outcome releases the UI, whatever type m_AddDeviceOperation is. I'll also rewrite the comment so it describes the new behaviour. The input-type callback path still needs a look to see whether it ends in one of these places or needs its own release. Releasing twice probably does no harm, but I should check that. A test should confirm that each MultiBrain path, search, save, and "Next", ends with the UI released.